In the player bindings, the data source and low-latency settings can be read from C# but not changed, because each property has only a getter. Code that wants to point a player at a URL or path, or switch low-latency mode on or off, cannot do so through the managed API, even though the Java player provides `setDataSource(String)` and `setLowLatency(boolean)`. Both properties should become settable from C#, forwarding to those Java methods. They should behave like the rest of the binding, including when the player is subclassed in managed code. A namespace import that is probably no longer needed should also be dropped.

In this player class, the data source and low-latency properties each have only a `get` accessor. The low-latency getter calls `getLowLatency` with signature `()Z`. It uses the usual pattern: a cached method ID looked up from `class_ref`, then `CallBooleanMethod` when the runtime type equals `ThresholdType`, and `CallNonvirtualBooleanMethod` against `ThresholdClass` otherwise. The Java side also has `setDataSource(Ljava/lang/String;)V` and `setLowLatency(Z)V`, but no managed path reaches them. So a caller can read the values and never write them.

I plan to add `set` accessors to the existing properties rather than separate `SetDataSource`/`SetLowLatency` methods. The getters are already properties, so pairing the Java getter and setter under one property keeps a single name and avoids splitting the API. Each setter carries its own `Register` attribute with the Java name, signature and a connector name (`GetSetDataSource_Ljava_lang_String_Handler`, `GetSetLowLatency_ZHandler`), so a managed override can be tied back to the Java method.

Each setter follows the same dispatch as the getters: lazily fill a static method ID, build a one-element `JValue` array, then call `CallVoidMethod` or `CallNonvirtualVoidMethod` depending on whether the instance is exactly `ThresholdType`. The string setter creates a Java string with `JNIEnv.NewString` and releases it with `DeleteLocalRef` in the `finally` block, so the local reference does not leak if the call throws. A null data source probably becomes a null Java reference. That needs a quick check, as does whether Java accepts null. The boolean setter needs no cleanup.

Other code has to change with this. The static fields `id_setDataSource_Ljava_lang_String_` and `id_setLowLatency_Z` must be declared somewhere in the partial class. The two connector handler methods named in the attributes must exist for override registration. I still need to confirm both. I am also removing the `using` for the P2p BFStream namespace, which this file probably no longer references. I need to verify nothing here still depends on it.

A test should check that setting each property and then reading it back round-trips through Java. It should also exercise a managed subclass, so the nonvirtual call path runs as well.